The Cutter test class holds a test that pins down mesh-splitting behaviour the product's own checks do not rely on. It covers which side of the plane is kept, the area of the cut walls, welding of positions with a reverse lookup, and the cut chaining into closed border loops. Keeping it means keeping and maintaining all of that support, although the cross-section view is now checked in other ways. I want the suite narrowed to what the app actually exercises, so that the remaining Cutter checks still pass and nothing is left asserting unused behaviour.

Today SpliterKeepsTheSideTheNormalLeavesAndChainsTheCut builds a closed Block and cuts it at y = 4.5 twice, once with Vector3.down and once with Vector3.up as the normal. Each time it checks four things. Every kept vertex lies on the side opposite the normal. The face area equals 56 times the kept height plus 84. getMeshAsVector3Reference maps each position back to its own index. sortBorders returns closed loops at the cut height whose steps are sides of kept triangles, with lengths 40 and 16. That asks a great deal of MeshSpliter.Spliter: plane handling, welding, the reference map and loop chaining.

This trimming goes with narrowing elsewhere. ItemBuilder drops nbPartition and the mirror table and keeps a single tree over the whole mesh. The Views tests for mouse messages, screen rays and pointer commands go. The cross-section check now reads the position of CrossSectionMesh's plane instead of the material's _PlanePosition vector. The app's checks probably no longer reach the splitter's welding and border-sorting paths, so this test guards behaviour nothing depends on. Rewriting it to assert less would still tie the suite to an API that is probably being cut back, so I drop the test outright rather than weaken it.

What else needs a look: the earlier Cutter test, the one asserting on outer._holes, stays. I have to check whether helpers such as Block, Faces, Area and Edge are still used by the remaining tests, and whether the Linq and collection imports are still needed. The remaining Cutter tests are what should keep passing afterwards. Whatever happens to Spliter's welding and sortBorders in other files has to be checked there, not assumed.